Two GUI problems need fixing. The image library fails to load, and sometimes half-loads, when an optional extra image folder is missing, even though the main folder is there. Switching into the System Coupling layout wrongly ends SC edit mode. Images should load whenever the main folder exists. A failed load should fail the same way on every call. Edit mode should end only when leaving the layout.

In the image loading path, the branch that adds images from additionalImageDirectory has a bare else that throws. So a missing extra folder probably aborts the load even when imageDirectory itself is fine. Worse, the images field seems to be kept after the throw, so the first call fails and later calls quietly get a partial library. I'll narrow the else to throw only when imageDirectory does not exist, and clear images before throwing so nothing stale is reused. I still need to check the enclosing if condition and the caching to confirm this reading. A test should pin that a missing extra folder is harmless and that repeated calls with no main folder all fail.

In HandleActiveLayoutChangedEvent, both branches of the NewLayout != SystemCouplingWorkpage check call Addin.EndEditing(workspace). That means entering the workpage tears down editing too. Entering is already handled by HandleActiveTabContextChangedEvent, so I'll drop the else branch rather than start editing here, and fix the doc comment to say so. A test should check that switching into the layout leaves editing active and leaving it ends editing.